The extras menu offers only the three mode toggles, so a player who has already seen the intro story has no way to watch it again, and there is no way to reach the credits without finishing the game. Add a story entry and a credits entry to the extras. The story should play the same intro that a new game opens with, without the load screen, and when it ends or is skipped it should return to the main menu rather than going on to the first level.

At present ShowExtras calls ShowLabels with three labels and fills slots 0 to 2 with the full marker, super max and speed mode toggles. Each toggle stays locked until UnlockChecker opens it. I am raising the count to five and putting the story in slot 3 and the credits in slot 4, both never locked. The credits label can reuse the ShowCredits method that the label names, which probably already exists. The story needs a new handler. It turns the GUI off, sets levelToLoad to Application.levelCount-2 (the intro, as StartLevel uses it) and runs the transition to LoadWithoutLoadScreen, so no load screen appears.

The intro itself decides where to go once it ends or is skipped, and normally that is the first level. Rather than build a second intro scene or a separate code path, I am adding a flag on LoadHandler, introLoadedFromExtras, which persists across level loads. ShowStory sets it to true. The intro's ending still needs a look so that it sends the player to the main menu when the flag is set. A stale flag is the edge case: if the player watches the story and then starts a game, the new game's intro must not return to the menu. So StartLevel clears the flag every time it stores levelToLoad.

Two tests should cover this. The first opens the extras, checks that slot 3 reads Consts.story, plays the story, skips it with Pause, and asserts that the menu comes back in MAIN_MENU. It then clicks slot 4 and asserts that the credits scene loads. The second sets the flag to true beforehand, starts a new slot, skips the intro, and asserts that level 2 loads, which shows StartLevel resets the flag.